The pallet belt (IOPaletMove) is only tested with two wheels of the same size, so nothing checks that each wheel uses its own size. With unequal wheels, pallets should follow the right path around each wheel and come back onto the top run level. They should also move at a steady speed per second, not per frame, so that the belt behaves the same at any frame rate.

Right now the belt test gives teker1 and teker2 the same scale of 10. If IOPaletMove read one wheel's size for both ends, or mixed the two up, the test would still pass. So I give teker2 a scale of 8 and keep teker1 at 10. The pallet starts at y 23.8, which is probably teker1's top edge (20 plus half of 10) less 1.2, so the comment should say the first wheel sets the top run. With the smaller second wheel, the lower-run checkpoint after 200 steps moves to about (2.5, 17.2), still turned 180 degrees. After another 220 steps the pallet should have gone round teker1 and be back on the top run near (5.8, 23.8) at 0 degrees. I keep the 0.15 tolerance. The asserted points are what a correct path gives. Whatever in IOPaletMove or other files produces them still needs a look.

I also want to pin down that the speed depends on frame time. I read pallet2's x, then step one Host.Frame of 0.01 s. A belt moving at 2 units/s should move it by exactly 0.02, checked to three places. A per-frame step would fail this. Fixed-step runs like Scene.Run cannot tell the two apart. The test still ends with Scene.NoExceptions.